The main form's workspace code no longer builds cleanly against the rest of the UI project. It reaches the workspace manager as `this.TouchType3Client.WorkspaceManager`, and that instance-qualified form no longer fits how `TouchType3Client` is now reached across the forms. On top of that, the file and its sibling form files import many namespaces they never use, which hides the real dependencies and produces warnings. The project should compile again, with workspace Save As, the Workspace Manager dialog, the workspace list and workspace loading all behaving exactly as they do today.

The workspace features in this form all go through one object. `ShowWorkspaceSaveAs` gives `FormWorkspaceSaveAs` its manager and calls `SaveWorkspaceAs` when the dialog returns OK. `ShowWorkspaceManager` does the same for `FormWorkspaceManager`. The menu-building code loops over `GetList()` and leaves out the startup workspace with a case-insensitive match. `LoadWorkspace` checks `Exists`, closes the document windows through `CloseAllMdiChildren`, and then calls `LoadAndApply` with `tabbedMDIManager` and the form. Every one of these reaches the manager as `this.TouchType3Client.WorkspaceManager`.

That `this.` qualifier is the problem. The sibling forms are being moved to a shared access pattern: `UserId` becomes `Managers.UserId`, and a menu-visibility check is renamed to `IsSendVoiceAndSubmitReportToQAMenuVisible`. `TouchType3Client` probably gets the same treatment and becomes something reached without an instance, either a static member or a type name. If so, `this.TouchType3Client` no longer compiles, because C# does not let you reach a static member through `this`. The fix is to drop the qualifier at every workspace call site and write `TouchType3Client.WorkspaceManager` directly. I still need to check how `TouchType3Client` is declared now, to be sure the bare name resolves to what I expect and not to some other member with the same name.

One option is to keep a private instance property on the form that forwards to the client, so the `this.` calls could stay. I would rather not. It adds a layer that only exists to keep the old spelling, and it would not match how the other forms are being updated. The calls into `TabbedMDIManager` and `tabbedMDIManager` really are instance members of the form, so those keep their `this.` qualifiers.

I am also cleaning up the using directives while I am in the file. The ones that look unused are Security, Updating, Entity.Admin, Browse, Credentials, Util.Comparers, Work, and the Xceed Painters, SyntaxEditor, Core, Designers and Util namespaces. The catch is that the compiler is the only reliable judge. An extension method that one of these namespaces brings in could make a namespace look unused when it is not. So I remove them and let the build confirm it, and I put a namespace back if something stops resolving. `Xceed.SmartUI.Controls.TreeView` and the other SharedCodeUI namespaces stay, because the form probably still uses them.

Outside this file, the other forms need the same treatment: they switch to `Managers.UserId`, pick up the renamed visibility method, drop their own unused imports and remove delegate declarations nobody uses. Any other place that still writes `this.TouchType3Client` will fail the same way, so I will search the whole project for that spelling, not just fix the places the compiler reports first.

The first test is simply that the solution builds with no unresolved names. After that, I want checks that pin down behavior:
- Saving a workspace under a new name makes that name appear in the list.
- The startup workspace is still left out of the list even when its name is cased differently.
- Loading an existing workspace closes the document tabs before the layout is applied and keeps the non-document child windows.
- Loading a name that does not exist does nothing at all.